The report service's comments carry an internal ticket code, "CNT-023". It appears in the class summary and in the PDF section header. That code means nothing to someone reading the source and will go stale. Take the reference out and keep each comment's explanation intact.

The XML doc summary on ReportService starts with "CNT-023." and then explains the real point. Envelopes arrive ready-made from the server, and the client only downloads them, displays them and passes the filter along, with no totals or formulas recomputed. The section comment above the PDF methods also reads "PDFs (CNT-023)". The ticket tag tells a reader nothing about the code. The sentences around it already say what matters, so I only need to drop the tag. I don't need to rephrase or restructure anything.

I'm only touching comments. GetSalesSummaryPdfAsync, GetPdfAsync and the deserialization stay exactly as they are, and behaviour doesn't change. No test is needed beyond the project still building. It's probably worth searching the project for other "CNT-023" mentions, in other services or in docs, so the cleanup is consistent. I won't assume any exist until I check.